The player controller script is hard to read and maintain because it is full of redundant explicit casts. There are bool casts around linecasts, Vector2 casts on positions, Component and Behaviour casts, UnityEngine.Object casts in null checks, double casts on floats, typed nulls, `(object)` in yield statements, and a wrapped delegate. There is also a stray double semicolon. I want the script to read like ordinary, idiomatic Unity C# so the ground, wall, revert and inventory logic is easy to follow. Gameplay behaviour, physics queries and null-check semantics must stay exactly the same.

The script works, but most of its expressions carry casts the compiler already does implicitly. The wall checks and the grounded test in the physics update wrap every Physics2D.Linecast result in `(bool)`. They cast each transform position to Vector2, route transforms through `(Component)` before reading `.transform`, and cast the layer mask to `int`. In Awake the wall-check transforms are found via `((Component)this).transform`, and the animation event handler is assigned through an explicit `new Action<...>`. The null checks in RemoveThing, HardRemoveThing and the reset path compare through `(UnityEngine.Object)` on both sides. Null assignments use typed nulls such as `(InventoryThing)null`, and the coroutines yield `(object)null` and `(object)new WaitForSeconds(1f)`. All of this is noise that hides the actual intent.

My plan is to remove every cast that the compiler would insert anyway and change nothing else. RaycastHit2D converts to bool implicitly, so `||` between linecasts still works without the cast. Vector3 converts to Vector2 implicitly, so passing `transform.position` straight to Linecast selects the same overload. `1 << LayerMask.NameToLayer(...)` is already an int. `yVelocity > 0.0` promotes the float to double by itself, so dropping `(double)` gives the same comparison. A method group converts to the delegate type the field expects, so `AnimationEventTriggered = this.HandleAnimationEvent` is equivalent. Yield returns convert to object on their own.

The null checks need more care. I want to keep Unity's overloaded equality, which treats destroyed objects as null. InventoryThing and InventoryRelatedThing are probably MonoBehaviour subclasses. If so, `thing == null` and `this.relatedItem != null` still bind to UnityEngine.Object's operator, so the explicit casts were only restating the default. I'll confirm that both types derive from UnityEngine.Object before relying on it. If either were a plain class, the semantics would change.

A few spots need a closer look. In RemoveThing, the conditional `this.relatedItem != thing ? (InventoryRelatedThing)thing : null` keeps the cast on the first branch. That cast gives the expression its type, and `null` then converts to it. Only the second cast is redundant. Removing `(Behaviour)` from `collider2D.enabled` relies on Collider2D exposing `enabled` directly. I believe it inherits that from Behaviour, but I'll check it against the Unity version this project uses. The stray `;` after `SetActive(false)` in the hide routine is an empty statement and can go. The `UnityEngine.` qualifier on LayerMask can be dropped where I touch the line, since `LayerMask` is already used unqualified elsewhere in the file. I'll leave the `FindChild` calls and the remaining `UnityEngine.LayerMask` in RemoveThing untouched, because this is a cast cleanup and not an API change.

Nothing outside this file should need to change. The public surface of the class, including its properties, methods and the IRevertible snapshot layout in `_data`, stays the same. The ordering and short-circuiting of the `||` chains are preserved, so the same linecasts run in the same order.

Since nothing should behave differently, tests should pin down existing behaviour. The grounded flag should be true when either side probe hits Ground or Default and false otherwise. The left and right wall properties should respond to either the up or down probe. Player state should move through Idle, Jump, Fall and Run at the velocity thresholds. Revert should restore the collider's enabled flag and the inventory. Removing an item should leave nulls and shift left-side items while stopping at right-side ones. Removing the active related item should clear `relatedItem`. The death coroutine should still wait one second before reloading the checkpoint. A quick playthrough of jumping, landing, dying and inventory use would confirm that nothing moved.